When a receivable is settled with a ticket (TKT), the receipt should show the code of the BaixaReceber row that this settlement just created. Today the code is looked up separately after the insert, so the receipt and anything else that uses codigobaixareceber can point at the wrong settlement, for example when another terminal settles at about the same moment. The card, PIX and cash settlement screens have the same weakness. The code must reliably identify the row this operation inserted, because receipts and later reversals depend on it.

Right now the ticket path inserts the settlement with ExecuteNonQuery, closes the connection, and then calls buscaCodigoBaixaReceber to fill codigobaixareceber. That value then goes to impressaobaixa before buscaReceber reloads the grid and limpatela clears the screen. I still need to check how buscaCodigoBaixaReceber finds the code. It is a second round trip made after the connection has closed, though, so it probably picks up the most recent row in general, not the row this session inserted. With several cashiers working, that is a race, and the receipt could name someone else's settlement.

The fix is to have the insert return its own key. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text and read it with ExecuteScalar before the connection closes. SCOPE_IDENTITY is limited to this session and scope, so a trigger's insert or another connection's insert can't leak in. I prefer it over tightening the separate lookup, for example by filtering on client and user, because any lookup after the fact can still match the wrong row. The cast to int matches the field, as long as the key column fits an int. If the insert ever produces no identity, ExecuteScalar returns DBNull and Convert.ToInt32 will throw instead of quietly leaving a stale code. I think failing loudly is better here. The comment above impressaobaixa also needs updating so it no longer names buscaCodigoBaixaReceber.

The card (CRC), PIX and both cash (DIN) inserts get the same treatment, and so does the EtiquetaC insert elsewhere. Once they are all converted, buscaCodigoBaixaReceber may have no remaining callers, and I should check before deciding whether to keep it. A test should run two ticket settlements back to back, or at the same time. It should assert that each codigobaixareceber equals the key of the row that call inserted, and that the printed receipt carries that same code.